The Google suggestion plug-in no longer builds against the current plug-in kit. It still refers to feature flags, result states, search states, post-processing modes and entry types that the kit's enums no longer have, so the launcher cannot load it. I want it to build again and behave as intended. It should receive searches that match its pattern or that name it explicitly, and report its suggestions as ordinary result items. Each item should be a web address that the launcher opens itself and shows without re-scoring.

Right now the plug-in asks for SearchBegins and SearchEnds in SetFeatureParamaters. It sets m_ResultsAvailableState to Partial when a search begins and to Nocountchange once the suggestion list is built, with m_SearchState set to Processing. Each item is returned with EResultPostProcessing.None and EEntryType.Web. The kit's enums now mirror the launcher's native interface member for member, because the bridge casts between them by position. None of those names exist in that set, so the file does not compile. Even a name that happened to match would have to sit at the right position to mean the right thing on the native side.

The other plug-ins are being moved to the same vocabulary, and I'll follow them. The feature flags become SearchInputRegex and SearchInputExplicit. The start of a search sets None before the blank placeholder is published. The finished list reports ItemResults and sets m_SearchState to Searching, with m_ResultsAmount still assigned before the state changes so the host never reads past the list. Items use ImmediateDisplay and Url, since the results are addresses the launcher opens directly. I'm not adding TryHandleTrigger the way the other plug-ins do, because this one has nothing of its own to run.

For the same reason I'm giving it a ProcessTrigger override that sets CloseAfterOperation and returns false, declining every trigger. The base class probably expects that override, but that still needs a look. A test should check three things. The kit enums and the bridge's E_ enums have the same member order. A completed search reports ItemResults with a count equal to the list length. Each item comes back as Url with ImmediateDisplay.